The "create group item" menu action no longer fits the BW2 browser API. It registers itself with the generic "Others" action type, so the browser cannot treat it as an item-creation action. Its default-values table is still built with column type names from our old Nortavex.Data enum, which do not line up with the BW2Global types the table expects. The action should register as an item-creation action and build its defaults table with the BW2 column types, consistent with the other add-action steps being moved to the same API.

Right now AddActionCreateGroupItemStep passes ActionInfo.ActionType.Others to the base constructor in both overloads, the one with a level and the one without. BuildDefaultValuesTable creates a Table with three columns, BusinessObjectGuid, Name and Value, typed DataTypeEnum.DtGuid and DtString. Those member names come from the DataTypeEnum that the using Nortavex.Data import brings in, not from the BW2Global enum that Table is presumably built around. The same mismatch shows up across the action steps: create item and change property need their action type and column types moved to the BW2 names, and menu structure needs its action type moved.

The fix is to pass ActionType.CreateItem, which describes what this step actually does, and to drop the Nortavex.Data import so that DataTypeEnum resolves to the BW2Global one. With the old enum gone, the columns take its member names. I'm typing BusinessObjectGuid as tString as well. The guid is probably written into the cell as text, and a string column matches that, the same way the sibling create-item step handles it. One alternative is to keep the old enum and map its values; that adds a translation layer for three columns and would keep two enums named DataTypeEnum within reach. Another is to keep Others and special-case the action elsewhere, which hides the step's intent from the browser. Neither is worth it.

Row allocation stays as it is: one row per value across all members, so 2 shared plus 3 member values still gives 5 rows, and an empty dictionary gives an empty table. The rest of the file, including any loop that fills these rows, probably relies on the column names and not the types. I should still check that nothing reads BusinessObjectGuid back as a Guid. AddActionCreateItemStep needs the identical treatment, and AddActionChangePropertyStep and AddActionMenuStructureStep move to PropertyChange and MenuStructure.

A test should build the step with a small nested dictionary, for example one member with two values and one with three, and check three things: the table has exactly the three columns, each typed tString; the row count equals the total number of values, five in this case; and the registered action type is CreateItem for both constructor overloads. An empty-defaults case should check that zero rows are produced.